When changing a value in the Advantech AMAX form fails, the periodic refresh never resumes. This happens on an empty entry, an out-of-range entry, a failed range lookup, a device write error or an exception. The form then looks frozen until it is reopened. Every failure path should restart the timer, just as a successful change does, so live updates continue.

The handler that applies a new current value checks that the input string is non-empty, reads the range and rejects a zero span, and checks that the value falls within the lower and upper range. It then writes the value and catches exceptions. Each failure branch shows an error and returns early. The timer is probably disabled through the `SetTimerEnable` callback before this point and re-enabled only on the success path further down, which I still need to confirm. As a result, every early return leaves polling off.

I am adding a null-checked `SetTimerEnable(true)` before each of the five early returns, following the existing callback convention. A `finally` block would be tidier, but it would also run on the success path, where the timer handling may differ, so per-branch calls carry less risk. A test should trigger each failure (empty string, zero range, out-of-range value, write error, thrown exception) and assert the timer is re-enabled. It should also cover a null callback, which must not throw.